The jewelry and currency sale factors both tag rows that a complimentary rule has counted with a group index, so those rows stay tied to the free row added for them. They use different names for that field. Jewelry assigns `groupIndex` and currency assigns the misspelled `ComplimentryGroup`. Code that works across both factors cannot rely on one name, and the misspelling makes the field easy to miss. Both factors should use one correctly spelled name for the complimentary group index. Behaviour must not change.

In the jewelry complimentary handling, each time a rule matches I take a fresh `groupIndex`. For every counted article I set `CheckComplimentary = true` and assign that index to `p.groupIndex`. I then usually call `AddComplimentariesToGrid(item, count, groupIndex)` so the free row carries the same index. The currency factor does the same stamping into `ComplimentryGroup`. There is nothing wrong with the logic. The problem is the name: the same concept has two names, one of them misspelled, and `groupIndex` is also the name of the local variable, so `p.groupIndex = groupIndex` is ambiguous to read.

I am settling on `ComplimentaryGroupIndex` on the display-article classes of both factors. I considered keeping jewelry's `groupIndex` and renaming currency to match, but it is a lowercase public member and it still hides the "complimentary" meaning. A shared interface could come later. For now a consistent, correctly spelled property name is the smallest step. The currency factor gets the matching rename, including the comment that mentions the old name. The jewelry article class is also getting an explicit `CheckComplimentary` property, since these blocks set it.

Everywhere the old names are read also has to move: grouping, removal of a free row along with its sources, and any saving or mapping code. A stale reference should fail to compile, but reflection or data-binding column names that use strings still need a look. A test should add a product that triggers a complimentary rule in each factor. It should then check that the source rows and the free row share the same `ComplimentaryGroupIndex`, and that separate rule matches get different indices.